The block that decides whether the execution failure came from ExecuteRequest uses a type-pattern declaration, which probably does not compile under the C# language version this project builds with. It needs to build again, and the check must behave exactly as it does now.

Right now executionExceptionOccurred is set with a single expression. It tests whether RequestInstance.ExecutionException is a RequestRuntimeException, binds it to execEx, and checks that its ExceptionType equals RequestRuntimeExceptionEnum.ExecuteRequest. The logic is right, as the comment above it says: only an ExecuteRequest failure counts, and a pre-execution failure does not. The problem is probably only the syntax, because pattern variables need a newer compiler than this code seems to target. I'll use an explicit local with an `as` cast and a null check. I could fold it into one `?.` comparison, but that still needs null-conditional support, and the explicit local reads more clearly and works with older compilers.

The meaning stays the same. `as` returns null both when ExecutionException is null and when it is some other exception type, and `is` would give false in both cases. The pattern variable was already scoped to the enclosing block, so the new local should not clash with anything, but I'll check that no other execEx exists in that block. A test should cover four cases: a null ExecutionException, a plain non-runtime exception, a RequestRuntimeException with a different enum value, and one with ExecuteRequest. Only the last should set the flag.